After a second level loads, the kitten count is stale. It only reflects the "Protected" objects present when the first kitten ever started. Kittens in later scenes therefore track survivors wrongly. The count should match the kittens actually present in each newly loaded scene.

In KittenController.Start, everything that is shared lives inside the guard that checks whether AudioStartPoints is null. That guard fills the audio start and end tables, and it also sets KittensAlive from GameObject.FindGameObjectsWithTag("Protected").Length. Because those tables are static, they survive scene loads. After the first scene the guard never runs again, so KittensAlive keeps the old scene's value, or whatever it has been decremented to. The audio tables are fixed data and are right to be filled once. The kitten count, by contrast, is per-scene state. The fix is to move the count out of the guard so that every kitten's Start recounts it.

I chose this over resetting AudioStartPoints on scene load, because that would rebuild constant data for no reason. Every kitten in a scene sets the same value. If a kitten starts late, after one has already died, the count could come out differently, so that probably needs a check. A test should load one level and then another, and confirm that KittensAlive equals the number of Protected objects in the second scene. The comment above the guard also needs updating.